The acaraje minigame records the wrong highscore. The score is the time left on the clock when every item is found. A faster finish leaves more time, yet the game keeps the slowest result as the best. The record should keep the largest remaining time, so that only a quicker finish beats it.

GameComplete sets a new record when score is less than highscore. The field comment and the method's summary both treat a lower remaining time as better. But score is the time still on the clock when the last item is found, so a smaller number means a slower finish. The game therefore rewards slow play. The sentinel value of 999 is there so that the first real result always replaces it. That only works because of the "less than" test. If I just flip the test to "greater than", nothing could ever beat 999. So the condition becomes score > highscore, or no earlier score exists, using the hasScoreBefore flag the method already computes from highscore < 999.

Both doc comments need rewording to match the new rule. A test should start from a stored record of 30. A finish with less time left must leave 30 unchanged, and a finish with more time left, say 34, must replace it. A completion over a stored record of 30 should also become the record, as in a run that ends with 44 seconds left.